In GrabController, the local variable holding the player's PlayerMovement component is named player2. That reads like a second player object rather than a component, which confuses anyone reading the grab check. Give it a descriptive name without changing any behaviour.

The update logic finds the GameObject named "player" and fetches its PlayerMovement component into a local called player2. It then casts a 2D ray from grabDetect along the object's local x scale, and grabbing is allowed only when the hit collider is tagged "Box" and player2.canGrab is true. The name player2 suggests a second GameObject instead of the movement component of the same player. Next to the actual player variable, that makes the condition harder to read. I'll rename it to playerMovement, which matches its type and what it holds.

This is purely a local rename inside one method. Only the declaration and the one use in the grab condition change, and nothing outside the method can refer to a local. Behaviour stays identical. That includes the existing null risk when no object is named "player", which I'm not touching here. No test beyond confirming that the script still compiles is needed.